The Exchange calendar plugin names its password-encryption dependency inconsistently and unclearly. The wizard view model holds it in a field called `_globalDataProvider`. Other classes use `iIpe`-style names. None of these say what the dependency does. The wizard also falls back to a bare "600" when the update interval is empty or not a number. I want names that state the purpose and a single named source for that default, so the code reads clearly and the value cannot drift between places.

In `AddExchangeCalendarSourceTimelineViewModel`, the constructor takes an `IPE` named `iIpe` and stores it in `_globalDataProvider`. That field name suggests a data provider, not an encryptor. Elsewhere in the plugin, the same dependency is used through its `Decrypt` method, passed as `m_iIpe.Decrypt` to `ExchangeCalendarImporter.GetEvents`, so it is the password encryptor. I'll rename the parameter and field to `passwordEncryptor` / `_passwordEncryptor`. I'll do the same in `ExchangeCalendarDayViewLoader`, `ExchangeCalendarActivityFetcher` and `Office365CalendarService`, keeping each file's own prefix style (`_` versus `m_`).

Renaming a constructor parameter can break callers that pass it by name. DI containers usually resolve by type, but I should still check for any named-argument construction. The type `IPE` stays as it is; renaming it is out of scope.

In `CanMoveToNextPageInternal`, the fallback writes the string "600" into `UpdateInterval` when the value is empty or fails `int.TryParse`. I'll replace the literal with `ExchangeCalendarManagerConstants.DefaultUpdateIntervalInSeconds.ToString()`. This keeps the unit explicit and lets other code share the default, assuming that constant exists or gets added with the value 600. `ToString()` uses the current culture, which is harmless for a plain integer.

While I'm in this plugin, I'll tidy up nearby code:
- Hoist the redirect URI into `AuthenticationConstants`.
- Drop the pointless interpolation in the importer's exception message.
- Inline the redundant `calendarItemsArray` aliases.
- Collapse the `SaveTimeline` task temporary. It still blocks on `.Result`, so behaviour is unchanged.

A test should pin one thing: an empty or non-numeric `UpdateInterval` resets to the same string as before, "600".